When a request arrives without a User-Agent header, the print options control throws while it decides whether to list COM/LPT ports. It should not crash. A missing user agent should be treated as a non-Mac, non-Linux client, so the Windows-style port names still get listed.

When useCOMPorts is set, the control computes bisMac by calling request.UserAgent.Contains("Macintosh"). Despite its name, this flag is true when the client is not a Mac. It then computes bIsLinux with IndexOf("Linux") and IndexOf("X11"). If the header is absent, UserAgent is null and the first call throws, so the page fails for clients such as scripts or probes. I want null to mean "not a Mac", which keeps ports listed, and "not Linux", which keeps the one-based Windows names like LPT1:. I could change bisMac's polarity or rename it while I'm in here, but I'll keep the odd name and only guard the dereferences. That way the behaviour for real user agents stays exactly as it is.

The same unguarded pattern is in the BlackBerry, Chrome and Opera checks in the other controls. They get matching null guards, and in each case a null user agent counts as not matching. A test should send a request with no User-Agent and confirm that Windows-style port names come back without an exception. It should also check that Mac and Linux/X11 agents still behave as before.